A group write sent to one meter, such as a time set or an energy reset using the group password, is treated as fire-and-forget. The program never waits for the meter's answer, so a refusal (for example, a wrong group password) still shows as success. It should wait for the reply, check it, show a refusal as NotCorrect, and report the energy reset in the status window for group writes too.

Today the packet builds its frame correctly for EnableWriteGroup. But it sets AnswerLength to 0 and WaitAnswer to false for group writes. Check then passes trivially because !p.WaitAnswer is true, so any answer, or none at all, counts as Correct. I want a group write to behave like a single write on the answer side: take wLength and wAnswer from the parameters whenever EnableWrite or EnableWriteGroup is set, and take rLength and rAnswer otherwise.

A meter that refuses a group command probably still sends a well-formed reply whose status character is 'N'. So Check also needs to reject a pure group write when the character before the sum is 'N'. The status window in the form should report resetEnergy for group writes as well. Tests should cover two cases on meter 002, whose group password differs. A group time set must end NotCorrect and leave the clock untouched. A group energy reset must end NotCorrect and leave the counter unchanged.